When the first cell in listIMaille has no neighbour array, the code that reads cells 3, 4 and 5 from tMaille throws a null reference exception, so the whole routine fails. It should keep going, with those three cells treated as absent.

Right now the code takes imG from listIMaille[0] and then reads imG.tMaille[3], [4] and [5] straight away to get imBC, imBD and imD. If tMaille on that first cell is null, the method throws before it reaches the counting of internal high entrances. I plan to guard each read so that a null tMaille leaves all three variables null. I won't return early, because the rest of the method may still do useful work for imG alone. A guard only on the array does not cover an array shorter than six slots. I still need to look at whether later code dereferences imBC, imBD or imD without a check.

The same direct indexing sits in the other method, where infoMaille_0.tMaille supplies infoMaille_1 to infoMaille_3. It gets the identical guard so the two methods stay consistent. A test should build a first cell whose tMaille is null and confirm that neither method throws. It should also confirm that the count of internal high entrances is unchanged when tMaille is populated.